The hero experience bar computes HeroNextExp as the exp still missing to level up, but the UI treats it as the total exp the current level spans. The bar therefore fills wrongly. HeroNextExp should hold the level's full span, as given by NextLevelExp.

Right now, once the loop settles on currentMater for the reached level, HeroExp is set to total_exp minus currentMater.level_exp, which is the progress inside the level. HeroNextExp is then NextLevelExp minus that progress, so it means "remaining". A consumer that pairs HeroExp with HeroNextExp as current over maximum, which is probably how the bar reads them, ends up showing a denominator that shrinks as the hero gains exp. That explains the wrong fill.

I want HeroNextExp to be the level's width, NextLevelExp minus level_exp, so that HeroExp over HeroNextExp is the true fraction. I keep HeroExp as it is. I also update the comment so it no longer says "still needed". I should check every caller that reads HeroNextExp to make sure none of them relies on the old remaining-exp meaning. The max level may have no next level, and there NextLevelExp could equal level_exp, which would give a span of zero, so callers need to check for that before dividing. A test should pin down that, partway through a level, HeroExp plus the remaining exp equals HeroNextExp. It should also pin down that HeroNextExp stays constant while exp grows within one level.